Saving a plan writes its bytes in the machine's ANSI code page, but the XML header says ISO-8859-1. On a system whose code page is not Latin-1, non-ASCII names (umlauts, ß) come back garbled when the plan is reopened. Saved files should be encoded as they declare.

Right now the save path opens the file with FileMode.Create and wraps it in a StreamWriter built with Encoding.Default, which is the system ANSI code page. SoldeVex.Utilities.XmlWriter then writes a header declaring ISO-8859-1. The existing comment even admits the two must match. On Windows-1252 machines the gap mostly stays hidden, but with any other code page, names such as "Maßstab" are written in one encoding and read back as another.

I could change the declared name to whatever Encoding.Default reports. That would make each file depend on the machine that saved it, though. So I keep the declared "ISO-8859-1" and make the writer use Encoding.GetEncoding("ISO-8859-1"). Characters outside Latin-1 will still not survive, but that is a limit of the declared encoding, not a mismatch. Another writer in the project builds its StreamWriter the same way and needs the same fix. A test should save a plan containing umlauts and ß, reload it, and compare the names.